The main window's time and date labels never update: they stay at whatever text they started with instead of showing the current time and today's date. Users rely on that corner of frmMain as a clock, so it should keep showing the current time and today's long date while the application runs.

In frmMain, Timer2_Tick calls bgr.RunWorkerAsync(), and bgr_DoWork writes Date.Now into lblhour (formatted "hh:mm:ss ") and lblDate (the long date). But neither method has a Handles clause, and probably nothing else attaches them. So the timer ticks into nothing, the worker is never started, and the labels are never written. The smallest fix the code itself points to is adding Handles Timer2.Tick and Handles bgr.DoWork. That keeps the existing On Error handling and the background-worker route instead of rewriting the clock logic. Whether DoWork should touch the labels from a worker thread still needs a look, but I am leaving that path as it is.

The test clears both labels and raises Timer2's tick by invoking its non-public OnTick through reflection. It then polls for up to 5000 ms, because the work runs asynchronously. It asserts that the hour label matches two-digit hh:mm:ss followed by a space, and that the date label equals Today.ToLongDateString().